The versus race tests check the race controller's internal state (win flag, game state, finish time, position, saved ghost) but never look at what the player actually sees when a race ends. The game-over screen can show the wrong headline or a badly formatted time, and nothing would catch it. The tests should confirm the versus game-over screen's text for each outcome: a win, a loss, a race ended with no finish time, and a second place with a recorded best time. Each case should match what the race state says.

Right now each versus scenario ends on assertions against the race through reflection: getWinRace, getGameState, GetPlayerPosition, getFinishRaceTime, and for the ghost case the Ghost2.txt file and GhostBikeManager's stored best time. None of them read the UiGameOverVs2 screen. The screen probably appears some time after the finish, so the current waits of about a second are likely too short to see it. In the win case I also want the rival to cross the line while the screen is coming up, and the headline should still say "You win".

I'll add a small static helper next to Rival and NearFinish. It finds the GUI with the given name in GuiManager.Instance.Guis, finds a child label (LabelGameOver by default) and returns its Text. I use Single so that a missing or duplicated screen fails loudly instead of being skipped. Each scenario then waits a total of 2.5 seconds after the finish. In the win case that means lengthening the existing wait. In the last scenario I add 1.5 seconds on top of the existing 1, so the ghost checks after it still hold. Then each scenario checks the headline. The no-finish case also checks that txtTimeValue shows "----" and not a zero time. The second-place case checks "Position #2" and that txtBestTimeValue is the recorded time formatted with two decimals plus "s".

Alongside this, GhostBikeManager stops saving a ghost when game.StoryMode is set, because story races run their level's distance. The second-place scenario still expects Ghost2.txt and the stored best time, so it probably runs outside story mode. I should confirm that, or that test will start failing for a reason unrelated to the screen.